The card game breaks in several ways. With fewer than three players, the end-of-game leaderboard throws instead of showing, and the return to the main menu depends on that screen. A built game cannot load the white and black decks unless it happens to run from the project folder. Every match deals the white cards in the same fixed order. A player's hand can also be rebuilt when a different player's hand-update flag changes. I want the leaderboard to work for two players, the decks to load from any folder, the white cards dealt at random, and each hand to refresh only for its own player.

The end-of-game coroutine formats the leaderboard by calling ElementAt(0), ElementAt(1) and ElementAt(2) on winners. With only two players, ElementAt(2) throws, so the text is never written and the countdown to the menu never runs. Switching the second and third entries to ElementAtOrDefault gives a default pair, a null name and 0 points, so the third line reads "3>  - 0 Punti". That is a bit odd but harmless, and it keeps the single format string rather than building the text in a loop. The first entry stays as ElementAt, since there is always at least one player.

InitializeWhiteDeck and InitializeBlackDeck read "./Assets/Resources/ListWhites.json" and "ListBlacks.json" with File.ReadAllText, relative to the working directory. That path only exists inside the editor project. The files already sit under Resources, so Resources.Load<TextAsset> by name, without the extension, works wherever the player is started. The drawing code takes WhiteDeck.First(), so every game deals the same order. I'll pick a random index with Random.Range(0, WhiteDeck.Count), whose upper bound is exclusive for ints, and remove that card. This leaves the empty-deck branch alone; it probably still yields the "SONO FINITE LE CARTE" filler. The property-update handler checks only changedProps.ContainsKey("PlayerUpdateUI") and then reads the local player's properties. Another player's update can therefore rebuild the local hand from a stale local flag. Requiring targetPlayer.ActorNumber to equal the local ActorNumber fixes that.

The tests need to change with the code. The deck helper should resolve paths from AppContext.BaseDirectory, and the scene-load test should move the current directory elsewhere to mimic a built player. The deal test can no longer expect the exact deck order. It should check that the first 32 dealt cards differ from file order but hold the same set, with filler after them. It should also check that another player's update leaves the local ten cards untouched, and that a two-player game shows the leaderboard and reaches "Menu".